Calling Remove on the phone book repository with a null, empty or all-invalid ID list currently makes SQL Server reject the statement and throw. Instead it should quietly delete nothing and return zero, so callers with no valid IDs don't hit an error.

Remove keeps only the comma-separated entries that trim to a valid int and joins them back into safeIds. It then builds "delete dbo.PhoneBooks where (ID in (...)) select @@ROWCOUNT". When nothing survives the filter, safeIds is empty and the clause becomes "ID in ()". SQL Server rejects that as a syntax error. The existing comment already admits this. A null, empty or fully invalid list is a reasonable input, and the honest answer is that zero rows were removed.

I'll check safeIds right after building it and return 0 when it's empty, before any query is built or sent. I could instead substitute a dummy condition such as an ID that never matches. That still makes a pointless round trip and is harder to read. The comment needs updating to match the new behaviour. Tests should cover null, an empty string, whitespace-only entries and a list like "a,b" each returning 0 without touching the database, plus a mixed list that still deletes the valid IDs.